The ePassport view model tests delete the MRZ history file in the user's documents when they start. Anyone who runs them locally loses their real history. The tests should leave an existing history exactly as it was once they finish, and still begin from a clean state.

Right now the constructor of ePassportViewModelTests calls File.Delete(_history) so each test starts without a history, and Dispose deletes it again. The file sits in the user's real documents, so any history the user had before the run is gone for good. The test needs an empty start, but the user's data should not be the cost of that. Instead of deleting, I move an existing history aside to a sibling file named _history with ".kept" added. In Dispose I first delete whatever the test wrote, then move the kept file back if there is one.

Redirecting the history path to a temp folder would be cleaner, but it needs the view model or wrapper to expose that path. That is a larger change and needs a look first. A few edge cases matter. If no history exists, nothing is kept and nothing is restored. If a stale ".kept" file is left from a crashed run and a history also exists, File.Move would throw in the constructor, which at least protects it from being overwritten. I also update the class summary to mention the restore.